Importing voucher types and accounts from a finance source fails when a name, code or other text value contains an apostrophe, such as "Owner's付款" or "O'Hare工行". The generated local SQL breaks and the import stops with an SQLite error, so those records never reach the local tables. Such values should import unchanged, with the apostrophe kept. Separately, when the remote call that fetches the account list fails, the user should see the error message and the import should stop cleanly, instead of carrying on with no data.

Both import routines here build INSERT statements for the local database by joining column values into single-quoted string literals. The voucher type loop quotes GUID twice and NAME. The account loop quotes guid, code, name, fullname, accountnatureguid, accounttypeguid, helpcode and parentguid, and puts numeric flags in bare. After that, a set of UPDATE ACCOUNT_org statements marks the class columns for each account, matching on FACCOUNTID. The values go into the text exactly as they come from the source. An apostrophe inside a name ends the literal early, and SQLite rejects the statement. Because the statements run as a batch, one bad name is enough to lose the whole import for that scheme.

The fix is to double every single quote in the text values before they go inside a literal, using Replace("'", "''"). That is the standard way to escape a quote inside SQL string literals. A parameterised rewrite would be cleaner, but these statements are collected as plain strings in an ArrayList and passed on as a batch, so changing the execution path is out of scope. The K3 Cloud import gets the same Replace treatment in the matching loops. The other import already goes through a SqlText helper. I am keeping Replace inline here so it matches the K3 Cloud code, and I am not adding a shared helper to this class.

Which fields to escape: the voucher type GUID and NAME, and the account guid, code, name, fullname, accounttypeguid, helpcode and parentguid. In the UPDATE statements, the FACCOUNTID in the WHERE clause gets escaped in all ten FClass branches, so the match on GUID still works when the key contains a quote. The numeric flags and the to_date expressions stay as they are, because they do not sit inside quotes the same way. drv["GUID"] comes from the local interface setting row, not from the source data, so I leave it alone.

The second problem is the remote fetch. The account data comes from na.DoPostBack("Voucher", ..., "GetLCTableInfo", ...) and is cast to DataTable. If that call fails, dt is probably null or empty. The code then goes straight on to queue DELETE FROM account_org for the org and starts reading dt.Rows. The likely results are a null reference or the local accounts being wiped. I will check na.HasError right after the fetch, show na.Error.Message through romensForm.ShowMessage, and return before any commands are built. That way nothing local is deleted when the source could not be read.

The other files change alongside this one. The K3 Cloud import gets the same quote escaping for voucher groups, accounts and flex item property names. The import that already uses SqlText now turns its iscashaccount and isbankaccount values into 0 or 1 the same way as the isclass flags. Before, an empty or NULL isbank became a bare empty value in the SQL and broke it.

The test should rename source rows in each scheme's package database to include apostrophes: a voucher group, an account, a flex item and a bank account for K3 Cloud, and a voucher type and an account here. It should also set isbank to NULL for one account in the third scheme. Then it runs the voucher type and account buttons for every scheme. It should check that no "SQLite error" text is printed, that VOUCHERTYPE_ORG, Account_ORG and dataitem hold the names with the apostrophe intact, and that the NULL bank flag is stored as 0.